The end-of-battle result screen and career records get several things wrong. A "You Lose in Decision" result is still recorded as a win. Damage to my own ship that never reached the shell log is ignored, so I can lose HP and still be scored as the winner. A side that fired nothing shows "Fire Number 1", and that phantom shot is added to lifetime fire totals. The one-match long-game ad ticket is cleared before every instance has read it. The once-per-second history keeps sampling after the end sequence starts. Results and records should match what actually happened.

Right now `game_manager.gamegod_ads_privilege1` is reset to 0 in the setup path right after it is read. There are two GameMaster instances, and `myship_identify` tells them apart. Whichever one initialises second reads 0 and keeps the normal time, so the instances can disagree on `game_total_time_copy`. I want the ticket cleared only after both have read it. The natural place is inside the once-per-second block, under `myship_identify == 1`. Setup on both instances is finished long before the first whole-second sample. Writing 0 on every later sample does no harm. `ship_navigate` has the same issue with `gamegod_ads_privilege2`, and it moves its clear into its main-ship update for the same reason.

The sampling block is gated only on `timer_1second >= 1.0f` and `game_time_step < game_total_time_copy`. Once `battle_end_ena` is set, it keeps recording seconds into a match that is already ending. I'll add `battle_end_ena == 0` to the condition. The comment about the 180 s check depends on `timer_1second` no longer being reset once this block stops. With the new gate it also stops when the end sequence begins, so I'll update that comment to say so.

For final HP, `final_myship_HP` is rebuilt from `h_HP_array`, starting at 100 and floored at 0. Hits beyond the 400-slot log are lost. The enemy side already gets lowered to `ship_HP` on the live ship when that is smaller. I'll mirror that for `g_my_battleship`, with the same floor at 0. The log still decides when it shows more damage, and the live HP only fills in what the log missed. This feeds the win/lose branches, so a player whose unlogged damage is large should now fall into "You Lose".

The zero-shot guard overwrites `my_hdan_num` and `enemy_hdan_num` with 1. That value then shows up as "Fire Number= 1" and gets added to `gamegod_fire_num`. The existing comment even says a match with no shots adds 1. I'll divide by separate local divisors instead and leave the real counts alone. The display and the global totals then see 0, while mean error, hit rate and critical rate still come out as 0 without dividing by zero.

In the win branch, every sub-case adds to `gamegod_win_num`, `gamegod_lastgame_result` and the accumulated level, including the on-screen decision loss. In that else-case I'll set `my_win_point = -2` and `temp_lose = 1`, then split the bookkeeping on `temp_lose`. A win keeps the current increments. A decision loss increments `gamegod_lose_num`, decrements `gamegod_lastgame_result`, and adds `gamegod_my_level - 1` to the accumulated level, which is probably what the normal loss path does. I need to confirm that `temp_lose` is declared and starts at 0 before this branch, and that the -2 flows through `my_win_total_point` the same way a plain loss does. The draw sub-case stays booked as a win, and I'll reword the comment to match.

Tests should pin down several things. At my level and stage level 1, with the enemy at 60 HP, the result reads "You Lose in Decision", with zero wins, one loss and accumulated level 0. Setting my own ship to 60 HP with nothing logged should give "You Lose" and one loss. It is also worth checking that a zero-shot match leaves the fire totals unchanged, and that a 72 ticket gives both instances the extended time and is 0 afterwards.